NotifyClientTerminationResponse does not build. The message class and its Builder use state that is never declared: the default instance, the parser, the status field, the builder for status, and the initialization memo. The parser also defines parsePartialFrom twice with the same parameters, and the two differ only in return type. The class should compile and behave like its sibling RocketMQ v2 messages. Parsing should return a NotifyClientTerminationResponse built by the reading constructor, with the status field number exposed. Other messages in the same package have the same problems and need the same outcome.

Right now the class body refers to several fields that are never declared. The message class has no DEFAULT_INSTANCE, PARSER, status_ or memoizedIsInitialized, and no public STATUS_FIELD_NUMBER. The nested Builder has no status_ or statusBuilder_. The accessors, buildPartial, mergeFrom and the default-instance plumbing probably all touch these names, so I need to confirm each usage as I add the declarations.

The other problem is parsePartialFrom. There is one virtual method returning NotifyClientTerminationResponse and one override returning object, and both take CodedInputStream and ExtensionRegistryLite. C# does not allow two members that differ only by return type. Even if it did, the object-returning override calls parsePartialFrom(input, extensionRegistry), and that call would resolve back to itself and recurse forever.

I am keeping a single public override that returns object and has the body of the typed method: it constructs NotifyClientTerminationResponse through the reading constructor and passes null for the third argument. I considered keeping the typed method under another name and forwarding to it. I rejected that because nothing needs the covariant return type here. The base parser contract is expressed in object, and a second name would only add surface. Any caller that relied on the typed return will now get object and has to cast. I need to check who calls it directly.

For the declarations, memoizedIsInitialized starts at -1 cast to byte, meaning "not yet computed", to match how isInitialized probably caches its answer. STATUS_FIELD_NUMBER is 1. The other fields are left uninitialised, because their setup probably happens in the static initializer and the constructors. I have to make sure their types match the code that uses them: Status for the status fields, SingleFieldBuilderV3 for the builder, and Parser and the message type for the statics.

The same two problems appear in ChangeInvisibleDurationResponse, NotifyClientTerminationRequest and ReceiveMessageResponse, so I am fixing those together in the same way. Each gets its own set of fields, such as receiptHandle_, bitField0_ with group_, and contentCase_ with content_.

Tests should cover several things. Parsing a serialized response with a status must give back a NotifyClientTerminationResponse with an equal status. Truncated input must raise InvalidProtocolBufferException without recursing. The default instance must be one shared object. STATUS_FIELD_NUMBER must equal 1.